Several of the patient category and patient group operations that return nothing store the outcome of their success check back into a local that is never read again. This happens in DeletePatientCategory, PostPatientToCategory, DeletePatientFromCategory, UpdatePatientGroupsPatientMembersAll, DeletePatientFromGroup and PostPatientToGroup. The dead stores add noise, are probably flagged by analyzers, and suggest the value matters when it does not. They should go, as part of the wider dead-code cleanup in the cloud client. Behaviour must stay exactly the same: failures are still detected and reported, and calls are still timed.

In each of these methods I start a Stopwatch and await the matching _httpApiClient call. I then pass the response, an operation name and the stopwatch to EnsureSuccess and assign its return value back to result. The method returns nothing, and result is never touched after that line, so the assignment does nothing. EnsureSuccess clearly returns something, since its value is assigned. Its real work here is probably checking the response and logging or raising on failure using the stopwatch, so the call has to stay. Only the store goes.

I could keep a visible sign that the return value is ignored on purpose, either with a discard or by returning the value from the method. Returning it would change public signatures and push a meaningless value onto callers, so that is out. A discard is harmless but adds clutter for no gain. A plain call says what I mean: run the check for its effect. That matches the rest of this cleanup, where redundant temporaries are being collapsed, the unused GetCancellationToken helper is deleted, and the unused startDT out parameter is dropped from getApiCallMetrics.

The edge case to watch is the `var result` declaration itself. It must remain, because the awaited response still has to reach EnsureSuccess. I also keep the operation-name strings unchanged, since logs or metrics may key on them. Nothing else in this file needs changing for this. A test should pin down that each of the six operations still surfaces a failed response the way it did before, and still completes quietly on success. Where logging can be observed, it should also check that the operation name passed to EnsureSuccess is unchanged.